Disconnecting from a ConnectCore device works differently depending on where it starts. The Bluetooth pages run their own close-and-go-home routine, with their own loading message and error handling, while the device view models have theirs. The page path should disconnect exactly the way the view models do, so that users see one consistent behaviour and the two copies cannot drift apart.

Right now BluetoothContentPage.DisconnectDevice is an async void that starts a Task.Run. Inside that task it shows a "Disconnecting device..." loading dialog, calls device?.Close(), catches only XBeeException and writes the error to the console, then calls NavigateHome. That duplicates logic that DeviceViewModelBase already has, and the page carries its own TASK_DISCONNECT and ERROR_CLOSE_DEVICE strings to do it. Any fix to one copy, such as which exceptions are caught or how the dialog is handled, would probably not reach the other.

I'll make the page build a DeviceViewModelBase around its device and call that model's DisconnectDevice. The page method becomes a plain void, and the constants and the System, Tasks and XBee exception usings go away. I'm not factoring out a shared static helper, because the view model is already the place callers go for device behaviour. I still need to check that DeviceViewModelBase's constructor accepts a null device, since the page has a null constructor path, and that its DisconnectDevice shows the loading dialog, closes the device, and navigates home even when closing fails. A test should pin down that disconnecting from a page with a device, and with no device, still ends on the home page.